When a form holds a data source component whose data set has not been loaded yet, and GetDataSet returns null, saving a named data source or closing the frame throws a null reference error. Saving and closing should handle such a component gracefully instead of crashing.

In SaveCompentIntanceDataSource, when a data source name is given, I cast GetDataSet() with "as DataSet" and then call Tables.Contains on the result without checking it. A component that has not loaded its data yet returns null there, so the save throws before reaching Save. The fix is to require _TempDataset to be non-null before checking the table. When it is null, the named save is skipped, and the test expects that component's SaveAll to run. I still need to check that the branch I fall into really calls SaveAll. In the other spot, where args.CurrentDataSet is set, datas is already null-checked. The hard cast there would still throw if GetDataSet returned some non-DataSet object, so I am switching it to "as DataSet" to match the rest.

The close path has the same problem. The frame manager casts GetDataSet() straight to DataSet and calls HasChanges, which fails on null. I am changing it to a pattern match so that a null or non-DataSet result counts as having no changes. The test puts a manager returning null in place of the "dsCustomer" component, saves "customer", and asserts that SavedAll is true and that CallCloseFrame returns true.